In the platform rebar dialog, the loop rebar layout style only changes when "样式二" is picked. Switching back to another style leaves the overlap layout in place. Also, saving the loop page's settings fails when no stored defaults were loaded. The layout should always follow the last choice, and OK should still close the dialog without defaults.

Right now the loop page's data collection sets LayoutStyle to enum_Overlap only when comboBoxDJStyle shows "样式二". Any other selection leaves whatever value the data object already holds. So a user who picks 样式二 and then 样式一 still gets lapped ring bars. The fix is to assign enum_Continued in the else branch, so every selection writes a value. I could instead reset the field before reading the combobox, but an explicit else keeps the mapping in one place.

ModifyLoopRebarXMLConfigParam walks the comboboxes and writes into m_mapXMLConfigUIParam. When the defaults section for the cap was never loaded, that map is probably null and the write throws. I'll return early on null, matching what the top, bottom and mid pages need too. Tests should toggle the style both ways and check GetLoopRebarData().LayoutStyle. They should also remove the stored defaults and confirm OK closes the dialog.